Closing the home search window on .NET fails: stopping the background receive thread relies on Thread.Abort, and modern .NET does not support it. The window should close cleanly, release UDP port 8687, and let the listener thread end without an unhandled exception.

The close path in HomeSearchWindow calls recvThread.Abort() because client.Receive blocks, and then closes the socket so port 8687 is freed. On modern .NET, Thread.Abort probably throws PlatformNotSupportedException, so the close fails before the socket is closed. The receive loop is a bare while(true) around Receive, with nothing to stop it other than the abort. I will drop the abort and just clear recvThread. Closing the socket is then what stops the loop: Receive on a closed UdpClient throws a SocketException or an ObjectDisposedException. The loop will catch exactly those two and return, so the thread ends quietly. I am not adding a cancellation flag. It would still leave Receive blocked until the next packet arrived, so the close itself has to be the signal.

The exception filter is narrow on purpose, so other failures still surface. Any code after the try still uses Recvbuf, and the short-packet check of 20 bytes or fewer stays as it is. The in-process test harness opens windows through UIManager, so a test should open this window, close it, and then assert two things: port 8687 can be bound again, and no unhandled exception escapes the receive thread.